The wind-setting UI script uses misleading names. A plane built with an up normal is called XYPlane, although it actually lies in the ground (XZ) plane. The touch-area callback is called MyDelegate, which says nothing about what it handles. The UI scripts need names that describe what things are and do, so readers stop misjudging the raycast geometry or guessing at the callbacks. Behaviour must not change.

In Start, UI_SetWindManual builds its plane with new Plane(Vector3.up, Vector3.zero). That plane has an upward normal through the origin, so it is the horizontal XZ ground plane, not XY. The field name XYPlane suggests the opposite. Later code casts the touch ray against this plane, normalizes the hit point and works out a preview angle from it, so the wrong name could lead someone to misread which axes the angle is based on. Renaming the field to XZPlane fixes that without touching the math. The input handler MyDelegate is registered on touchAreaRef and handles PRESS and TAP pointer events. Renaming it to HandleTouchAreaInput says which control it serves. A private plain rename is safer here than restructuring the logic.

Both the field and the handler are private, so their uses are probably all in this file: the declaration, the Start assignment, the AddInputDelegate registration and the Raycast call. Other UI scripts get the same cleanup in the same pass: the slider's handler and its multiplier-to-modifier naming, the tab helper's delegate, and the backer validator. That keeps naming consistent across the UI. There is no behaviour to pin down in a test beyond confirming the scene still compiles and that touching the area still previews and confirms the wind angle as before.